The OVF tool code is full of small noise that static analysis flags and readers trip over. There are locals that are assigned but never read, redundant casts to types the value already has, and temporaries that only exist to be returned. Clean these up across the tool so the code is easier to read and the warnings go away. Behaviour must not change.

In the CPU section builder, `reserve` and `max` are assigned from `vm.CPUReserve` and `vm.CPUMax` and never used. The setters then cast the same properties again, one to `uint` and one to `ulong`, before passing them to `Helper.CreateCimUnsignedLong`, which takes a `ulong`. The locals are typed `uint`, so the properties probably already fit in `ulong` and widen implicitly. Dropping both the dead locals and the casts should give the same value. I still need to confirm that the property types make the `(uint)` cast a no-op and not a narrowing step. `VmmVhdFormatToOvfDiskFormat` stores the result of `SetOvfDiskFormat` in a local only to return it, so it can return the call directly.

The same patterns show up elsewhere. The Helper factory methods, the VMM CPU and OS tag builders, and the import cmdlet all build an object into a temp just to return or reassign it. The import cmdlet's first allocation is thrown away. There are also redundant `(VMBase)` and `(bool)` casts. I'm fixing these together rather than suppressing the warnings. No test targets this directly, but exported OVF output should stay byte-identical, especially the Reservation and Limit values.